The contact-us email hardcodes the SMTP server, port and SSL setting, so pointing the site at a different mail provider needs a code change and a rebuild. These mail settings should come from the application's configuration, and stay consistent with the other email-sending page.

Right now the contact handler builds an SmtpClient with a literal host string. It parses the port from a hardcoded "587" and converts a literal "True" for EnableSsl. Those int.Parse and Convert.ToBoolean calls on constants suggest the values were always meant to be configurable. I'll read SmtpHost, SmtpPort and SmtpEnableSsl from ConfigurationManager.AppSettings, which needs a System.Configuration import. The membership mail page gets the same treatment for host and port. Its literal values differ from this one's, so it probably should share the same keys to keep the pages consistent.

The credentials are still literal placeholders, and I'm leaving them as they are for now. If a key is missing, the host comes back null, and SmtpClient won't be able to send. int.Parse(null) also throws, so the config file needs all three entries. Convert.ToBoolean(null) returns false, so a missing SSL key quietly turns SSL off. I should check that those keys exist in the site configuration. A test should confirm the client picks up the configured host, port and SSL flag.